Idle messages from the network do not yet update a user's last-update time. The chat room test double also ignores idle reports, so tests cannot check that an idle packet reaches the interface or that the reported user carries a refreshed timestamp. Both of these are needed.

Today the idle branch of the message handler registers an unknown alias first. It then looks up the NetworkUser, refreshes its Alias and calls OnIdleUser. It never touches TimeSinceUpdated, so the user's last-update time goes stale even while idle packets keep arriving. In the test ChatView, OnIdleUser is an empty method, so nothing records the call, and a test can only see the "joined" line that comes from registration.

I set TimeSinceUpdated to DateTime.Now in the handler before OnIdleUser fires, so the interface sees the fresh value. For the test double, I keep a single public Idle field holding the user last reported. I don't append to Lines, because that would mix idle noise into the chat transcript that other tests probably assert on. A test should send an idle packet for a new alias and check three things: "joined" is recorded, Idle is that user with the packet's alias, and its TimeSinceUpdated is no earlier than when the test started.